The wrapper for FederationConfigurationElementCollection still reports types as VallaRel.Reflection.Type from GetType and GetWrappedType. Other wrappers across the library now use VallaRel.Type for this. This one should match so that COM callers and shared code see a consistent Type wrapper on every object.

Right now GetType (DispId 24) casts _FederationConfigurationElementCollection.GetType() to VallaRel.Reflection.Type. GetWrappedType (DispId 25) does the same with base.GetType(), which is the wrapper's own class. The library's Type wrapper is being moved to sit directly under the VallaRel namespace. The sibling wrappers, such as FederationConfigurationElement, WSFederationElement, GenericPrincipal and BindableAttribute, now return VallaRel.Type, so this file would stop compiling or stay inconsistent if it kept the old name. I am only swapping the return types and the explicit casts to VallaRel.Type. The bodies, the meaning of the two methods and the DispId numbers stay as they are, so the COM dispatch layout does not move. The cast relies on a conversion from System.Type to VallaRel.Type. I still need to check that this conversion exists the same way the old one did. A test should call both methods through the wrapper. GetType should report the wrapped collection's CLR type and GetWrappedType should report the wrapper class, both as VallaRel.Type.